When the store finishes initializing only after the character list is open, each character's buy button stays disabled, so the character cannot be bought. Its price also shows the ISO currency code instead of the currency symbol shown elsewhere. The button should become usable and the price should look the same either way.

In Start, if the Purchaser on the GameManager is not initialized, the buy button is shown but left disabled with "N/A", and the comment defers the rest to OnIAPInitialized. That handler does look up the product and returns early if it is missing. Otherwise it only rewrites priceText using isoCurrencyCode. It never sets buyButton.interactable, so a late-ready store leaves the button dead. The existing comment even admits the price format differs from Start's.

In OnIAPInitialized, after the early return, I will set buyButton.interactable to true. I will format the price through MiscUtil.GetCurrencySymbol, which is probably the helper Start already uses, so both paths show the same text. A missing product still returns before the button is enabled, so it stays disabled. I will update the Start comment to say the handler also enables the button.

The test should null the Purchaser's storeController and open the list. It should check that priceText reads "N/A", then call InitializePurchasing. Finally it should tap buyButton and check that the unlock panel appears for the character.